The laser-firing code in the Traumagotcha boss declares a throwaway local named `anim` just to play one animation clip, in two places. This clutters the loop and reuses a generic name. Play the clips directly, with laser behaviour unchanged.

In the loop over `childLaser`, once `snapRatio >= 1` the code fetches the Animator into a local `anim` and plays "Laser". A later block sets both orb sprites to `orbSpriteOn`, then does the same to play "Laser_Fire". Each local is used exactly once. The name `anim` is generic and probably close to other animator names in the enemy code, so it invites shadowing confusion or a scope clash if someone later adds one nearby. I could rename the locals instead, but a single-use temporary adds nothing, so I will chain `GetComponent<Animator>().Play(...)` directly.

This does not change behaviour. The same component is looked up once per call as before, and the same clip names are played in the same order relative to enabling `childSprite`. Nothing else needs to change. A play-mode check should confirm that the lasers still show "Laser" after the orbs arrive, then "Laser_Fire" when fired.